The clock-hand rotations in FiltreWaitTime are built from bare numbers: 30 degrees per hour and 6 degrees per minute or second. The same factors are repeated in the horloge prefab's clock. Readers have to work out what each number means, and the two copies can drift apart. The hand angles should read as named unit conversions, with no change to where the hands point.

Today FiltreWaitTime sets the rotation of hoursArrow, minutesArrow and secondsArrow from VarG.fictionalTime. It multiplies Hour by -30, and Minute and Second by -6, then adds 90 so that zero points at 12 o'clock. The comment above these lines already explains the 30 and 6. FHorlogePrefab computes its hands the same way with the same literals. The problem is readability and duplication, not behaviour. I want a named degrees-per-unit factor for each of hours, minutes and seconds. I will use hoursToDegrees, minutesToDegrees and secondsToDegrees in both classes, so the two clocks visibly share one convention.

The names need to resolve as 30 and 6 in both places. Where they are declared, and whether the two classes share them, still needs a look. A separate minutes and seconds factor keeps each hand's unit explicit, even though both are 6. The 90-degree offset and the negative sign stay inline, because the comments already explain them. A test should pin the angles exactly. Hour 3 should give 0, hour 0 should give 90, and minute or second 15 should give 0. Hours 13 to 23 should still wrap to the same angles as 1 to 11.